When resolving target dependencies, a target whose dependency is also shared by one of its other dependencies (a diamond, such as a target depending on "mid,low" where mid also depends on low) is wrongly reported as a circular dependency. Real cycles should still be reported, and shared dependencies should run once in the right order.

Today the worklist `unprocessed` doubles as the cycle detector. When a dependency is not in `doneNames` and is already in `unprocessed`, it is treated as circular. But `unprocessed` also holds targets that are merely queued, not just ones set aside waiting on their dependencies. In a diamond, low is queued because of the target itself, and then mid sees low already in the list. That trips `NoteCircularDependency` even though nothing loops. I will track the set-aside names separately in a `waitingNames` set, adding `name` when it goes back on the list to wait. Only a dependency found in that set counts as a cycle.

Because a dependency may already sit further down the list, I remove it before inserting it at the front. That way it runs ahead of its dependent and appears only once. The same logic exists in another resolver, with `pendingTargetNames` and `completed`, and needs the same fix. A test should pin down that the diamond yields low, mid, then the target, with no circular note, and that x↔y is still flagged.